Every SFC chart that ends in a Jump or End node fails the rule check with an invalid-connect error at that node, so even correct programs can't pass compilation. Jump and End nodes have no Down port, so their connect mode is always End, but the check requires Common. The check should accept the mode these leaves actually have. It should also report duplicate step numbers and jumps that point to a number that doesn't exist.

In ConnectModeIsCorrect, NodeJump and NodeEnd are accepted only when their ConnectMode is Common. Neither node has a Down port, so GetConnectMode gives them ConnectMode.End, and the check flags every such leaf with RuleErrType.InvalidConnect. A comment in the NodeCondition branch already admits this: any Jump or End fails here before CheckIsEndByJump runs. I could loosen the rule to allow Common as well as End, but nothing can make these nodes Common, so that would only hide the bug. The right rule is that Jump and End must be End. I'll update the summary comment to say this and drop the stale remark in the condition branch. The rule for conditions and for ordinary steps stays as it is.

With leaves now passing, the later checks actually run, so the node-number checks need to be in the sequence. After CheckMultipleStartNodes I'll call CheckSameNodeNum and then CheckJumpNodeNum on sfcNodeDic. Each returns as soon as it finds an error, in the same style as the checks around it. I should confirm both helpers exist and have suitable error types; RuleErrType currently lists only LackJumpNode near this area, so that needs a look. Tests should pin down four things. A minimal Start, step, condition, Jump chain passes CheckRule. A Jump whose mode is something other than End still gives InvalidConnect. Two steps with the same number are rejected. A jump to a number no step has is rejected.